Many model classes' typed Equals methods cast the argument to the base type before calling base.Equals, using either a direct cast or "as". These casts are redundant, raise analyzer noise, and suggest the call would pick the wrong overload without them. Please remove the redundant casts across the policy model classes, with no change to equality behaviour.

Today the typed Equals on this packet model calls base.Equals((PacketData)input) before each member comparison: Ipv6Header, IpHeader, Payload, ArpHeader, EthHeader and TransportHeader. The sibling model classes do the same with ListResult, ShaMonitorConfig, ChildPolicyConfigResource, PolicyConfigResource and AggregatePolicyRuntimeInfo, using either a direct cast or "as". Because input is already statically typed as a subclass, overload resolution should choose the base class's typed Equals without any help. It picks the most specific applicable overload, which probably beats Equals(object). So the casts add nothing.

The "as" forms can't produce a new null, since the upcast always succeeds. I'll drop every cast and pass input directly, and I won't touch the member comparisons. I still need to confirm that each base class defines a typed Equals for its own type. If one only has Equals(object), the call resolves there anyway, the same as the cast would. One model's comment says the cast ensures the typed base Equals is called. That comment will be stale and needs rewording. Tests should check that results don't change: equal instances stay equal, instances that differ only in an inherited field stay unequal, and a null argument still returns false.